The brand detail control's designer initialization calls BeginInit and EndInit directly on its two BindingSource fields, bindingSourceBrand and bindingSourceBrandTypes. With the type as currently declared, these calls do not resolve, so the control fails to build. It needs to compile again while initialization keeps the same begin/end bracketing around the setup.

InitializeComponent in BrandDetailControl brackets the setup of its components with BeginInit/EndInit. It does this for txtName, numIdno2, cmbType, gbDetail and chkMyBrand, and also for bindingSourceBrand and bindingSourceBrandTypes. BindingSource implements ISupportInitialize explicitly rather than exposing public BeginInit/EndInit methods. So calling this.bindingSourceBrand.BeginInit() does not resolve and the control fails to compile. Routing each call through a cast to ISupportInitialize reaches the same implementation, which is exactly what the Windows Forms designer emits, so runtime behavior stays identical.

I'm leaving the other components' calls as they are. Their types expose the methods directly, and wrapping them would only add noise. The cast needs System.ComponentModel, which I should confirm is already imported here. Other designer files probably have the same pattern and are being fixed alongside this one. The test is simply that the control builds. After that, opening it should still bind the brand fields and populate cmbType from the brand-type source, just as before.